The trigger command in the command panel uses its own names for the command request states: Inactive, Requested, Running and Failure. These do not line up with the state names the rest of the command request handling uses, which makes the request lifecycle hard to follow and easy to misread when comparing this command with others. The trigger should use the shared naming (null, pending, executed, error) so that the same state means the same thing everywhere. Trigger behaviour must stay exactly as it is now.

This trigger command drives a small state machine over CommandRequestState. ActivateTrigger only raises its event when the request state is idle, when a previous state is being restored, or when requests are off. After a send with UseCommandRequest on, it moves the state to "requested". The state-change handler then disables the trigger while a request is pending, saves the current states and returns to idle after a run, re-enables the trigger at idle and applies the deferred auto release, and on failure calls RestorePreviousStates before returning to idle. The logic is sound. The problem is that the names _CommandRequestStateInactive, _CommandRequestStateRequested, _CommandRequestStateRunning and _CommandRequestFailure do not follow the vocabulary of the rest of the request handling. The failure constant also breaks the prefix pattern the others use.

I will map each old name to its shared counterpart: Inactive becomes Null, Requested becomes Pending, Running becomes Executed, and Failure becomes Error. I am keeping every branch and condition as it is, so this is a rename only. The values behind the new constants must equal the values the old ones had, or whatever the request source actually sends. I still need to confirm where these constants are defined and that nothing else in the project refers to the old names. The comment in the error branch still says "Failure" and probably should be updated to match.

A test should drive the state through pending, executed, null and error. It should check that the trigger turns disabled and re-enabled at the same points as now, that auto release still happens at null, and that ActivateTrigger is still accepted during the restore in the error branch.